When a teacher adds a pre-homework resource, the code that finds the teacher's existing resource in the default pre-homework package picks an arbitrary one, not the highest-ordered one, so new items can end up misordered. Separately, processing student exam answers fails when an answer has no main items. Both should work reliably.

The lookup of lastResource filters Resources by the teacher's UserId and PackageIds.PreHomeworkDefaultPackageId and then calls FirstOrDefault with no ordering. The database gives no guaranteed row order, so "last" really means "whichever row came back first". The name and the null check that follows show the intent is the resource with the greatest Order. Sorting descending by Order before FirstOrDefault fixes this without loading every row or computing Max separately. The case where the teacher has no resources yet still returns null, as before.

In the answer loop, the code runs foreach over ans.anmainitem and only tests ans.anmainitem for null inside the loop body. When the collection itself is null, the foreach throws before that check is reached, so the check does nothing. The fix is to test first and loop second. Tests should cover an answer whose anmainitem is null, and a teacher with several resources whose stored order differs from their Order values.